If a job's settings file is deleted while the job is open, clicking "Save Job" fails instead of saving. Opening a job after the whole Settings folder has been removed also fails. Saving should write the job again under the same JobId, and opening should simply find no file, so users don't hit errors after cleaning the folder.

In SaveJob, the branch is chosen by isUpdate. An update overwrites existingPathForJob!, which is the timestamped file found earlier for the JobId. When that file has been deleted, the path is probably null, and writing to it throws. I'll branch on whether existingPathForJob is non-null instead. An update whose file is gone then goes down the new-file path, which, per the comment I'm writing, keeps the same JobId. isUpdate can stay for the user-facing result, so the test should still expect "Job updated successfully." I still need to check that the new-file branch really reuses the existing JobId and doesn't mint a new one.

The open/run handler calls Directory.GetFiles on the Settings folder, and that throws when the folder doesn't exist. Guarding it with Directory.Exists and using an empty array makes a missing folder behave like "no files". That is simpler than wrapping the call in try/catch. BackupManager has the same problem with its jsonDirPath lookup and needs the same early return. The test should delete the file and save, then check that exactly one file exists with the same JobId, name and output folder. It should then delete the folder, run and save again, and expect the validation dialog instead of an exception.